When a fever ends and another starts, the second one does not last what it should: the time left over from the last fever seems to carry into the next, so later fevers probably run longer than the first. Every fever should last its default time plus the Brotherhood pet's bonus, the same each time.

In csFeverEft the fever start resets m_fFlow_Time to 0 but leaves m_fDest_Time alone. That field is static, so it outlives one fever. The Brotherhood bonus is probably added to it somewhere else when a fever begins. If so, each new fever stacks the bonus on top of the last fever's end time instead of on the default. The simplest fix is to set m_fDest_Time back to TIME_DEFAULT in the same place that clears m_fFlow_Time, before any bonus is applied. I still need to check that the bonus is added after that point and not before, or the reset would wipe it out. Clamping the total elsewhere would hide the symptom but not stop the carry-over.

The test starts the game, logs in and sets up the legend pets at the top level. It then drags long chains, up to 20 times, until csFeverEft.m_bIsEnable is true. It reads the private static m_fDest_Time through reflection. That value must equal TIME_DEFAULT plus csBalance.GetPet_Stat for BROTHERHOOD at MAX_PET_LEVEL. The test waits that long and does the whole thing a second time. The second fever is the one that catches the carry-over.